On the home map, after a pan only the first merchant pin gets its icon. The other pins' images come out empty. Reloading merchants after a map move can also change pins away from the main thread, because the map's status event may fire on another thread. Every merchant pin should show the icon, and all pin updates on a map move should happen on the main thread.

The `StatusChanged` handler is an async lambda. It posts only the `MapCenterPin.Coordinate` update to `Device.BeginInvokeOnMainThread` and then awaits `RefreshMerchants(map.Center)` on whatever thread raised the event. The refresh probably rebuilds the merchant pins, so those changes can run off the main thread. The refresh can also start before the centre pin has moved. To fix this I'll make the posted lambda async and await the refresh inside it, after the coordinate is set, and make the outer handler synchronous. The posted lambda becomes async void, so I still need to check that `RefreshMerchants` handles its own failures.

The missing icons have a different cause. A single manifest resource `Stream` is opened before the loop and shared by every merchant `Pin`. The renderer reads the first pin's image to the end, and every later pin then reads nothing. I could rewind or buffer the shared stream instead, but one stream read by several renderers is fragile. Opening a fresh stream per pin inside the loop is simplest. A test should pan, then on the main thread copy each merchant pin's image stream, skipping the centre pin, and assert it is non-empty.